The payroll family form (frmPayFamily) and the salary-coefficients form (frmPayZaraiebHogugi) still use the old Fennotro base form, group box, tab control and labels. Meanwhile other parts of the UI are moving to the Amin control set. Forms built on mixed families probably look and behave inconsistently, and they keep the old library in use. These two forms should run on the Amin form, group box, tab control, combo box and label. Fields, layout, labels and behaviour must stay as they are, so users see no functional difference.

Today frmPayFamily derives from GeneralFRM.FennotroControl.FormFennotro. Its main group box is a GroupBoxFennotro, its tab control tbcFamily is a TabControlFennotro, and the row and column captions labelFennotro1 through labelFennotro7 are LabelFennotro instances built with this.components. The form is declared across more than one partial file: one uses fully qualified names and the other relies on using directives. Both must name the same base class, or the partial class will not compile. frmPayZaraiebHogugi has the same pattern with FormFennotro, TabControlFennotro, GroupBoxFennotro, ComboBoxFennotro and LabelFennotro.

The need is to bring these forms onto the GeneralFRM.AminControl family. The straightforward move is a type swap. FormFennotro becomes FormAmin, GroupBoxFennotro becomes GroupBoxAmin, TabControlFennotro becomes TabControlAmin, LabelFennotro becomes LabelAmin, and ComboBoxFennotro becomes ComboBoxAmin. Each change is made in both the field declarations and the constructor calls in InitializeComponent. The partial files that use short names need a `using GeneralFRM.AminControl;` directive. I keep the existing FennotroControl using, because ButtonFennotro, TextBoxFennotro and all the Pay* composite controls (PayLabelAndTextBox, PayDateAsar, PayLabelAndComboBox and the rest) stay under FennotroControl. Migrating those is a separate, larger step, and doing only the primitives keeps this change reviewable. I leave field names such as labelFennotro6 and groupBoxFennotro1 unchanged. Renaming them would touch every designer reference and event hookup for no behavioural gain.

Several things need a check. LabelAmin and TabControlAmin must offer a constructor that takes an IContainer, because the designer calls new LabelAmin(this.components) and new TabControlAmin(this.components). GroupBoxAmin and ComboBoxAmin are constructed without arguments, matching the current calls. Properties set in InitializeComponent must exist on the Amin types with the same names, or the build breaks. Event handlers wired on the form must still bind once the base is FormAmin. Any override or base member frmPayFamily relies on from FormFennotro also needs to be present on FormAmin.

With two files per form, it is easy to update one partial and leave the other naming the old base. That gives a "partial declarations must not specify different base classes" error, so I change both together. Comments that name the base class, such as the one saying the form derives from FormFennotro, are updated so they stay accurate.

For testing, the project must build cleanly, and both forms must open in the designer. At runtime, the family form should still load a record for a personnel code and period. Both tabs should render, the row labels should show, and saving and deleting should behave as before. On frmPayZaraiebHogugi, the rounding combo box should keep its items and selected value.